The corner indexers across the geometry types decode the corner index with bare magic numbers. This file uses binary literals 0b001, 0b010 and 0b100. Other types use 1, 2 and 4, and the bounds loop runs from 0 to 8. Nothing in the code says which bit means which axis, and each file spells it differently. That makes the R/L, U/D and F/B mapping hard to check and easy to get wrong. I want every corner-decoding site to use one shared, named definition of the axis bits and the corner range, with behaviour left exactly as it is.

The corner indexer in this file picks one of eight fields: RUF, RUB, RDF, RDB, LUF, LUB, LDF or LDB. It does this by testing three bits of `corner`. Bit 0b001 selects R over L, 0b010 selects U over D, and 0b100 selects F over B. The getter and the setter both repeat this nested test. The setter writes x, y and z field by field, which its comment explains. The meaning of the bits appears nowhere except as literals. Elsewhere the same convention is written as `corner & 1`, `& 2` and `& 4`, for the box-style corner point and for the oriented-box corner and bounds code. The bounds loop also hardcodes `corner < 8`.

The fix is to give the convention one home. I'll use named constants on `Solve`: `kBitX`, `kBitY` and `kBitZ` for the axis bits, plus `kCornerBegin` and `kCornerEnd` for the loop range. Every site then reads `(corner & Solve.kBitX) == Solve.kBitX` and so on. I'm keeping the existing `(corner & bit) == bit` form rather than switching to `!= 0`. For single-bit masks the two are equivalent, but keeping the form unchanged keeps the edit purely mechanical and easy to review. I'm also not rewriting the nested if-chains into a computed index or a switch. That would change structure in a change meant only to name things.

The values must match exactly: kBitX = 1, kBitY = 2, kBitZ = 4. If any of them is off, corners silently swap. If kCornerBegin and kCornerEnd don't cover 0 up to but not including 8, the bounds computation drops or repeats a corner. Since the constants go on `Solve`, I need to confirm that `Solve` is reachable from `Facepunch.Geometry` and that the fields are compile-time constants. That keeps the branches as cheap as the literals. I should also look for any other files that decode corners with literals so the convention ends up uniform.

Tests should set and then get each of the eight corners and check that the right named field changes. They should also check a known corner point. The example in the comment uses corner 5 with Size (2,4,6) at the origin, which gives +X, −Y, +Z. Finally, they should confirm that the axis-aligned bounds of an oriented box still cover all eight corners.